LAN route normalization produces wrong URLs in two cases. An explicit http:// LAN address comes back as https://. An IPv6 literal comes out without brackets, so the URL is malformed. The normalized URL should keep the scheme the user gave and write IPv6 hosts in bracketed form.

When TryParseLanEndpoint succeeds, the method always builds "https://" plus the address. It appends ":port" only when the port differs from DefaultLanHttpsPort. So an input that starts with http:// silently becomes https://. An IPv6 address is interpolated bare, which makes a port suffix ambiguous and the URL invalid.

I read the scheme from the trimmed input with a case-insensitive check for an http:// prefix, and default to https otherwise. I wrap the host in brackets when its AddressFamily is InterNetworkV6. The default-port check must depend on the scheme: 80 for http, DefaultLanHttpsPort for https. Otherwise http on port 80 would get a redundant ":80" and http on the https default would lose its port. The pass-through path for non-IP input stays as it is.

Tests should cover:
- http on port 80, with no port in the result
- http on a custom port
- https on the default port
- IPv6 with and without a port
- an uppercase "HTTP://" prefix
- leading whitespace